The sonar interfaces still depend on types from the WPF extensions library. The mock's network settings take their address mode from there, so the interfaces and mock cannot build without WPF. The interfaces should define everything they need themselves: address mode, water type and positioner calibration, with values matching the SDK. There should also be an explicit name for the display's smoothing filter.

The ImageFilter enum today has None = 0, Mean3x3 = 2 and Mean9x2 = 16, and nothing says which of these the display's IsImageSmoothFiltered option means. I'll add Smooth as an alias equal to Mean3x3 rather than a new bit value, because the SDK only knows the real flags. One catch with an alias: ToString or enum parsing of 2 may give either name. Nothing should persist the name, but that still needs a look. AddressMode is probably coming from GalveTia.Wpf.Extensions as AddressMode.Dhcp today, which is why the mock pulls in that using. I'll define AddressMode (DHCP = 1, Static = 2) and Fluid (Salt = 0, Fresh = 1, Other = 2) in GalveTia.Sonar.Interfaces with the SDK's numbers, so the wrapper can cast directly, the same way as for ImageType. A CalibrationData struct holds the head orientation and, for the x, y and z axes, the raw direction, the affected rotation axis and the axis direction, built from the existing orientation enums.

The mock then drops the WPF using and switches to AddressMode.DHCP. Other users of the old Dhcp spelling probably need the same rename. The SdkWrapper mappings also need checking for any value that isn't cast. A test should pin the integer values against the SDK constants, check that Smooth equals Mean3x3, and check that the interfaces and mock build without a WPF reference.